Several local variables in the villager social code have cryptic names that hide what they hold. Examples are the partners in the shared-home marriage helper (m and h), the two talking villagers' records (a2 and b2), the talk duration (how), the pool of unpartnered villagers (drawN), the stored feast string (now0), and the fire search values (bd, fn, pl). Anyone reading the marriage, talk, courtship, feast or fire code has to trace each one back to learn its meaning. Rename them so each name says what it holds, and keep behaviour exactly the same.

In the nested Marry helper, m and h are the man and the woman. Nothing in the code says which is which, and h makes it look as if the helper has a husband and a wife. The call to SocialRules.Suited passes h first and m second, and I have to check the call sites to know which one is the woman. Naming them man and woman makes that order readable and matches how other code already talks about woman and man, for example the conception code. The parameter order of Marry does not change, so its callers in the parent-pairing loop need nothing.

In the talk code, a2 and b2 are the records behind bodyA and bodyB. The 2 suffix looks like a version number. Worse, b2 sits next to b, which is the village banner, so it reads like a second banner. recA and recB tie each record to its body. The two Facts calls swap the argument order on purpose: A's view first, then B's view. That swap must survive the rename exactly. So must the order in the payload, which is banner id, then A, then B, since the receiving side reads those fields by position. The pair key still sorts the ids with string.CompareOrdinal, so A-with-B and B-with-A keep one cooldown entry.

In the talk receiver, how is a length of time in seconds, so I name it talkSeconds. In the daily courtship pass, drawN holds living villagers whose State is 0 and whose PartnerState is 0. Those are the single villagers, so I call it single. The women loop and the men query both use it. The loop variables w and m stay as they are, because w is clearly the woman in that loop. The comment about reading PartnerState fresh stays true: the list is built once, but each man's PartnerState is checked again inside the query.

In the feast handling, now0 collides in meaning with now, which is the clock. It actually holds the stored KeyFeastNow string, so storedFeast is clearer. In the fire search, bd is the best distance so far and starts at 15f. fn is the prefab name and pl is the result of VillagerHouses.Locate, where any value other than 0 means the fire is indoors. I use bestDist, name and room. I want to check that name does not hide a field or property of the containing class, or the compiler will complain or the code will read ambiguously. The comparisons stay as they are: d >= bestDist to skip a fire, and room != 0 to skip a fire inside a house.

This is a pure rename. Other files in the villager code get the same treatment, such as the cart, wanderer and family code. Log and debug strings keep their text, because only the variables inside them change. Everything stays local, so no serialization, RPC format or public API is affected.

No new behaviour needs a test. The useful checks are regression checks. A conversation payload should still list banner, A and B ids in the same order, and both sides should still receive their own TalkFacts perspective. Marry should still refuse pairs that are related or unsuited when parents is false. The fire search should still pick the nearest burning outdoor fire under 15 m. A build plus the existing tests should be enough.